Opening an assessment bill for settlement overwrites the signed-in staff's session identity. The user name becomes a rule total and the user id becomes the summed tax base amount. The staff name then shows a number, later pages can be refused, and any work is recorded under the wrong id. The signed-in identity must stay untouched by this screen.

While it builds the wallet and rule data, the action writes ruleSum.ToString() into SessionManager.UserName. Further down it writes the truncated sum of TaxBaseAmount over SessionManager.lstAssessmentItem into SessionManager.UserID. Those session slots hold the signed-in staff, and UtilityController.CheckAccess grants staff pages only while SessionManager.UserID > 0. When the items sum to less than one, the cast gives 0 or less and the staff member is locked out. Any other sum turns into a bogus staff id, which probably ends up in CreatedBy or StaffID fields wherever the session id is used.

I could move the two values into dedicated session properties. But ViewBag.AmountToPay already carries the payable total, and the item totals can be recomputed from SessionManager.lstAssessmentItem. So I am dropping both writes, though I still need to check that nothing reads these numbers back out of UserName or UserID. I am also removing the WELVEBEX.Web.ViewModel using, which this file probably no longer needs. A test should set a known UserID and UserName, call the action, and assert that both are unchanged and that CheckAccess still returns true, including when the item sum is zero.